Two behaviours of the iOS integration have no test coverage: when the icon popup shows several buttons stacked at full width, each button should get its own rectangle 360 wide, and a Game Center world rank that arrives with thousands separators, such as "1,234", should reach listeners unchanged instead of being dropped or mangled. Both should be pinned down so a regression in layout or rank reporting gets caught.

I only need to add tests to IOSTests; no other code changes. Both behaviours sit behind private members. The icon popup keeps its layout in a non-public buttonRects field, and GameCenterProvider handles the score list in a non-public RecivedWorldRank method. So I reach both through reflection instead of widening their visibility just for tests. For the popup I reuse the existing Popup helper, call ShowPopup with two button labels long enough to probably force the full-width layout, and assert that every rect is 360 wide. That catches rects left empty or sized for a side-by-side layout. I still need to check that 360 is the right full width for that layout path.

For the rank I build a GameCenterProvider on a fresh GameObject, subscribe to GetWorldRankSucesfullEvent (the odd spelling is the public name, so I keep it), and pass a single GameCenterScore whose FormattedValue is "1,234". The assert is that the event fires with exactly that string. The point is that separators must not cause the rank to be dropped, parsed, or reported as an error.